The test helper that writes workflow tasks straight into the engine's database gives every task incident 0. Another test's form can then join these tasks by incident. That mixes data between tests, and results depend on which tests ran before. Each task written by the helper should belong to an incident no other test uses. Tests that check task lists should then see only the rows they created.

Today AddTask inserts into Tasks with a literal 0 in the INCIDENT column, next to a fresh Guid for TASKID, the process name, the user prefixed with "ULTIMUS/", the status and the summary. Every task from this helper therefore shares incident 0. Anything that joins forms to tasks on incident, probably some list or lookup endpoint, can pair these tasks with a form another test saved under that incident. That is the cross-test leak. Randomising TASKID does nothing about it, because the join is on INCIDENT.

I'll keep a static counter starting at 900000 and pass ++incident as a parameter (@i), the same way the other values are bound, instead of putting it into the SQL text. The first task gets 900001 and each later one goes up by one. It's simpler than a random number and cannot collide within a run. The high base keeps it clear of incident numbers other tests probably use, though I should check that no fixture or seeded data reaches that range. The counter isn't thread-safe. If these tests ever run in parallel within the class, I'd switch to Interlocked.Increment, but a plain increment is fine for now. A test should pin this down: save a form from one test, add tasks through AddTask, and assert that the task list shows only the helper's tasks, with no form data joined in.